Across the boss scripts, the counter that tracks how many minions have come out in the current wave has the vague name `number`. Readers have to work out from the code or comments what it counts. It should be renamed so the name says what it means, consistently in every boss variant, with spawning behaviour unchanged.

In BossScriptNoMovement, `number` is a private int. The wait-cycle code resets it to 0 before starting SpawnMinions(0). Each run of SpawnMinions waits `timeMinions`. If `Minions > number`, it instantiates `Spawn`, schedules itself again 0.5 s later and increments the counter. So the field counts minions spawned in the current batch, and comments have been covering for a name that doesn't say that. I'll rename it to `minionsSpawned`. A descriptive name makes those comments easier to read, because they no longer have to explain what the field is.

The field is private and only used in this class, so there are no inspector or serialization concerns. The same rename has to go into BossScript, BossScriptVersion02, 03 and 05 so the naming matches. Where a doc comment names the field, the comment changes with it. Behaviour must stay identical. That includes the comparison, the order of increment and reschedule, and the reset points. A test only needs to confirm that a wave still spawns exactly `Minions` instances, 0.5 s apart.